The pagination tool only refreshes its tooltips when it is enabled. Pages the paginator already holds at that moment do not get the cycling behaviour that a page-count change would give them, so a terminal opened with existing pages can behave differently from one whose pages arrive later. The tool should treat the pages it starts with exactly as it treats a change in page count. It should also get test coverage, together with the gun-play tools (clip, cooldown, reload, head/body hits, bullet holes, enemy gun), which have no tests today and are easy to break unnoticed.

Right now `PaginationTool.OnEnableRoutine` waits for the base enable routine, which is expected to create the controller instance, and then calls only `UpdateTooltips()`. Whatever `OnPageCountUpdated` sets up beyond the tooltips, probably whether cycling is on for the current page count, only happens when the page count changes after enable. A paginator that already has its initial pages never goes through that path, so its starting state depends on whether pages were added later. The fix I want is to call `OnPageCountUpdated(_paginator.PageCount)` at the same point in the routine. Existing pages then count as a change, and the tooltip refresh still happens through that method, so there is one path to maintain instead of two.

I could copy the cycling setup into the enable routine next to `UpdateTooltips()`. That would duplicate logic that already lives in the page-count handler, and the two copies would drift apart. Routing through the handler is the smaller change. The call has to stay after the base routine, because the handler touches the controller instance.

The pagination test should cover both sources of pages. I'll start the paginator with two `_initialPages` ("One", "Two") and enable the tool. Then I'll add "Three" through the NodeCanvas `AddPageList` action run on an `FSMOwner`, and check that `PageCount` is 3. After `SetAsCurrentTool`, the terminal should be active and the controller's text should include "Previous" and "Next". Touching at x 0.9 three times and then at x 0.1 twice should show "Two", "Three", "One", "Three", "Two". That pins down cycling in both directions, including the wrap at each end, and only one page should be active at a time. Removing the tool should hide the terminal again. No exceptions should be logged at any point.

For the gun, I'll build a `PoliceStationGunTool` with a `GunToolController` prefab that has muzzle, hit and blood particle systems. The suspect is a box collider carrying a `GunplayCollissionHandler`, which hands a shot on to a head sphere or a body box. Each part raises "ShotHead" or "ShotBody" on the FSM. I'll place the suspect so the laser passes through the head and check the `GunToolReticleUpdater` hover material on the reticle. Then the test asserts the following. Two quick clicks produce only one "Play_Shot", because of the cooldown. The muzzle flash plays, and the hit flash sits at the reticle. Spacing shots 0.3 s apart brings the total to six, with exactly one reload and one "Play_Reload". A click right after that does not fire. After a further second the seventh shot fires, and every event so far is "ShotHead". Running 3.2 s more brings the reload count to two. With `_removeToolWithAppClick` set, an app click sends "GunplayComplete" and returns the stack to the selection tool.

The bullet-hole test uses a pool of size 2 whose projectors start disabled. After the first shot at a wall with a `BulletHoleReceiver`, only the first hole is enabled. It should sit between 0.5 and 0.9 units from the wall centre, with `_Opacity` between 0.4 and 0.6 after half a second, and it must not share its material with the other hole, otherwise both would fade together. A second shot reuses the pool in turn. The first hole is then disabled and reset to local zero, and the second is enabled. A third shot brings the first hole back. Moving the wall out of the laser's path should produce exactly one enter and one exit trigger.

Last, an `EnemyGun` under an enemy with a `GunPlayAnimEvReciever` should play its muzzle flash and post "Play_EnemyShot" once, on its own GameObject, when "AE_Shoot" is sent. That check covers the animation-event hookup and the sound's emitter.